The ray-versus-AABB intersection test gives wrong answers. It treats the box as if it were built around the ray's origin with half its min and max extents, so rays miss boxes they clearly cross and hit ones they don't. The test needs to use the box's actual world-space bounds so ray picking and collision queries are correct.

Right now the intersection method builds its slab bounds by subtracting half of bb.MinX/MinY/MinZ from ray.origin and adding half of bb.MaxX/MaxY/MaxZ to it. That treats the stored min and max as if they were sizes centred on the ray's origin. MinX and MaxX are absolute corners, though, so this mixes coordinate spaces. The result is a box that moves with the ray origin, and that gives nonsense hits. It even tends to report a hit for any ray whose origin sits inside the distorted box.

The fix is to use the corners directly as the slab planes: _x1.._z1 come from the Min values and _x2.._z2 from the Max values. Nothing else should need to change, since the rest of the slab arithmetic already works against _x1/_x2 and the rest. I still need to check whether any caller was working around the old behaviour, for example by passing origin-relative boxes.

Tests should cover these cases:
- a ray from outside that passes through a box away from the world origin and hits;
- a ray that misses it;
- a ray starting inside the box;
- a ray parallel to one of the box faces.